The dynadimmer scene code writes and parses scene records with the literal 11 hard-coded in several places. The memory bank layout already defines how long one scene line is. If the two ever differ, writes would use the wrong buffer size and reads would take the wrong offsets, and scenes would be corrupted without any error. The scene layout should have a single source of truth, so that writing and reading always agree with the memory bank definition.

The start offset for writing a scene is already computed from DynadimmerMemoryBankAddress.Scene1 plus sceneNumber times DynadimmerMemoryBankAddress.SceneLine. The buffer for that scene, though, is allocated as new byte[11]. On the read side, each field of scene i is indexed as j + i * 11. That covers hour, minute, dim level, the fade low byte, and the little-endian fade built from offsets 4 and 3. So the stride and record size are stated twice: once as the named constant and once as a bare number. Nothing ties them together.

I'll replace every literal 11 in these paths with DynadimmerMemoryBankAddress.SceneLine, in both the write buffer size and the read indexing. That includes the j - 1 lookup that picks up the fade low byte. I'm choosing this over adding a local alias or a new constant, because SceneLine is already the value the order calculation trusts. Using it everywhere makes all three uses agree by construction. The comment saying each scene takes 11 bytes starting at i * 11 will still describe the layout correctly if SceneLine is 11. I should check that, and probably reword the comment to refer to the scene line length. SceneLine must also convert cleanly to an int for array sizing and indexing, which its use in the byte order expression suggests.

Behaviour should not change. A test should write a scene and parse it back, with a fade such as 300 (0x2C, 0x01), across several scene indices. It should assert that hour, minute, dim level and fade round-trip, and that EmptyScene slots are still skipped.